The output-format picker on the voice recorder's settings page is named as if it picked a vehicle type, and the name is also misspelled. That makes the code confusing to anyone reading or changing it. The control should be named for what it holds, the recording file format, with no change in what users see or in how the setting is loaded and saved.

The page fills a picker with `OutPutFileFormat` entries, one of which is "MP3 (*.mp3)" with FileExt ".mp3", and binds `DisplayName` for display. In `OnAppearing` it selects the first entry whose `FileExt` matches the stored extension, ignoring case. In `btnSave_Clicked` it reads `SelectedItem`, saves `FileExt` through `CommonFun.SaveFileExt` and `GetDeviceInfo.SaveDataInLocalCache`, and shows "Setting saved." The control is called `pickerVechileType`, a misspelled name that has nothing to do with file formats. It was probably carried over from unrelated code. I'm renaming it to `pickerFileFormat` everywhere this file uses it: the ItemsSource and ItemDisplayBinding setup, the selection in `OnAppearing`, and the read in the save handler. I'm doing a plain rename rather than adding a wrapper property or alias, because the wrong name should not survive anywhere.

The field probably comes from an `x:Name` in the page's markup. That markup needs a look and must be renamed to match, or the build breaks on an unknown member. Runtime behavior should stay exactly the same. A check should confirm that the page builds, that the picker lists the formats by display name, that reopening the page reselects the saved extension whatever its case, and that saving still stores the chosen extension.